On the XML users list form, the grid's column setup (hidden or read-only columns, selection mode and so on) is lost whenever the grid is bound again, for example when the form is shown. Columns come back with default appearance. The list should keep its configured look after every binding.

Today SetGridViewAppereance sets row selection, turns off column reordering and multi-select, then calls mod_datagrid_Set_Columns_UNVISIBLE_READONLY on the columns. It also sets AutoGenerateColumns to False, on the idea that this keeps the columns made in SetData and stops later rebinding from adding more. Even so, the grid binds again, at least when the form is shown, and the columns are made afresh from the table. The styling was applied to the earlier set, so the new columns appear plain. Probably AutoGenerateColumns = False does not stop that regeneration here, and it only suggests the columns are fixed when they are not.

Rather than trying to stop the rebinding, I handle DataBindingComplete and call SetGridViewAppereance from it. The look is then applied again after every binding, whether it comes from SetData or from the grid itself. I also drop the AutoGenerateColumns line, since keeping it could leave an empty grid if a later binding really did skip making columns. The styling code must be safe to run more than once, and I still need to look at whether the old explicit calls after SetData stay or become redundant. A test should show the form after SetData and check that the hidden and read-only columns and the full-row selection are still in place.